The qbTableName enumeration is being reduced to one shared set of member names, and the estimate line builder still uses the old ones. It defaults its item type to EstimateLineRet and decides whether to leave out Quantity, Rate and RatePercent by checking for Group. The add and modify requests for estimate lines need to use the shared names and follow the same rule as the invoice, sales order and purchase order lines: these fields are left out only when the item is a sales tax item. Otherwise this class is out of step with the other line classes.

In both the EstimateLineAdd and EstimateLineMod builders, qbType starts as Enumerations.qbTableName.EstimateLineRet. The comments say the lookup that follows may report a Group item. Each builder then has two guards, one around Quantity and one around the Rate/RatePercent choice, and both test qbType <> Group. The other line classes are moving to the same shared names. InvoiceLineRet now starts from None and tests ItemSalesTax. SalesOrderLineRet and PurchaseOrderLineRet make the same switch. The estimate class needs to match them, both so it keeps compiling against the renamed enum and so it makes the same choice about which item kinds have no quantity or price.

I will set the default in both builders to None. A line whose lookup never runs, or never matches, then keeps the neutral value, and Quantity and Rate are still written, just as they are now for anything that is not the suppressed kind. All four guards change from Group to ItemSalesTax. I am not adding a new Group-style member just for this class, because the point is one vocabulary shared by all the line classes. The comments in both builders still talk about a Group item and need updating. I also need to check that the lookup between the default and the guards assigns a value the new enum actually has.

Some edge cases stay as they are. Decimal.Parse on Quantity or Rate still uses the current culture. When it throws, the catch logs the error and nothing more is written for that line. Rate still takes precedence over RatePercent. Tests should pin down four things for both the add and the mod request. A sales tax item produces no Quantity, Rate or RatePercent. An ordinary item still gets them. An empty ItemRef, which leaves qbType at None, still writes them. When Rate is empty, RatePercent is written in its place.